Item statistics pile up for the whole run, and there is no way to clear them. Players want to reset the stats of one item by right-clicking its icon. They want a hold-key that resets any icon the mouse passes over, a key combination that resets every tracker in the inventory, and an optional setting that resets an item's stats when it is no longer held. All of these should be configurable, including through Risk of Options when it is installed. The right-click for resetting must not also trigger the game's item drop.

Right now the Config class only stores the BepInEx ConfigFile privately. When Risk of Options is loaded, it sets the mod's default icon and nothing more. There are no user settings at all. The reset features need three of them: a mode for what happens when the stack changes (Never by default, or WhenNotInInventory), a KeyboardShortcut for the spam-reset key that defaults to LeftControl, and a reset-all shortcut that defaults to F5 plus LeftControl. I bind them in DoConfig before the Risk of Options check, so the entries exist before AddOption registers them.

I am making configFile and the entries internal. The input hooks on MPInputModule.GetMousePointerEventData and ItemIcon.ItemClicked read resetSpamKey.Value directly, and the new ConfigVar helper binds through Config.configFile. That gives me one place for the config. I keep the ResetMode enum nested in Config, next to the setting it drives.

The description for the reset-mode setting has to warn that Mithrix's item steal will wipe stats when the setting is on, because the stolen items leave the inventory. The tracker code also has to skip the gold titan item. Resets need server commands and target RPCs on TrackedInventory, and those need the command registrations. Some things to test. The bindings should appear in the cfg with the right defaults. Holding only LeftControl should not fire the reset-all shortcut. Right-click should reset an item without dropping it. The options should show up only when Risk of Options is present.